Opening a form bound to a record with empty fields can crash the component that fills the controls from a response. A null value in a response tuple throws a NullReferenceException when a read-only, unmasked TextEdit checks the value's type. It also throws when a MemoEdit or LabelControl receives a null value. Null or DBNull-like empty values should just leave the control blank, and no numeric mask should be set. The rest of the form should load normally. This affects four near-identical population routines in the same class, and all of them need the same behaviour.

Each of the four population routines loops over ret.Response and, for each entry, looks at what kind of control the component is and writes Item2 into it. For a TextEdit that is read-only and has no mask, the code picks a mask by calling Item2.GetType() and comparing the result with typeof(int) and typeof(decimal). For a MemoEdit or a LabelControl it assigns Item2.ToString() to Text. All three calls dereference Item2 directly. When the response carries a null for a field, which probably happens with optional columns that have no value, every one of these spots throws. The exception aborts the loop, so later controls never get filled.

I can write the type check as a pattern instead. Item2 is int and Item2 is decimal give the same answer as the GetType() comparison for any non-null boxed value. Both types are sealed value types, so an exact-type match and an is test agree. For null, is returns false, so no mask is set, which is the right result for an empty value. I prefer this to wrapping each check in an explicit null guard. It keeps the shape of the code the same and reads naturally.

For the text assignments I switch to Convert.ToString(object). It returns an empty string for null and otherwise calls the value's ToString, using the IConvertible path with the current culture where that applies. For the usual primitives and strings this gives the same text as before. A null-conditional call followed by a fallback to an empty string would also work. Convert.ToString is shorter, and it is a single call that cannot throw on null. I should note that Convert.ToString on DBNull.Value returns an empty string too, which suits this case well.

The same pattern appears in four copies: the routine near the top and three later ones that also set UseMaskAsDisplayFormat. All four need identical edits, or the fix will only cover some forms. I'm leaving the other branches alone: the TextEdit value assignment itself, SpinEdit, the date and lookup controls, and CheckEdit. They probably handle the value in their own way, and their null behaviour still needs a separate look rather than guesswork here. Only the three operations that clearly dereference Item2 change.

Edge cases. A value that arrives as a long or a short still gets no mask, just as before, because is int does not match it. A non-null decimal still gets F2 and a non-null int still gets d. An empty string stays an empty string. Culture-sensitive formatting of decimals through Convert.ToString should match decimal.ToString(), since both use the current culture.

A test should feed each routine a response whose Item2 is null. It should check that a read-only unmasked TextEdit keeps MaskType.None, that a MemoEdit and a LabelControl end up with empty Text, and that controls later in the same response still get their values. A second case should confirm that int and decimal values still produce the d and F2 numeric masks. It should also confirm that non-null values render the same text as before.